The Seq setter on a payment line builds the same DataView over the row's table twice: once for the range check and again for the reordering. This is duplicated work and a small inconsistency. It should build the view once and use it for both steps, with no change in behaviour.

Right now the Seq setter builds a fresh DataView on myRow.Table just to read its Count for the bounds check. It throws ArgumentOutOfRangeException when the value is below 1 or above that count. A few lines later it builds a second DataView on the same table, sorts it on "Seq", and uses it to rebuild the order and renumber the lines. Both views are made with default settings, so they see the same rows. I can simply create the view once at the top of the setter and use it for the check and for the reorder.

Setting Sort only changes the order, not the number of rows, so reading Count before the sort gives the same result. An out-of-range value still throws before anything is changed. The rest of the setter stays as it is. A test should confirm that 0 and count+1 still throw, and that moving the third of three lines to 1 still renumbers them as the comment describes.